The wizard test checks saved tax amounts as bare numbers per tax line, so it never sees the agency records as the host actually stores them. It should check those stored records directly, tying each amount, with its two-decimal formatting, to its tax line id.

Today, after entering 1100 and 1500 and pressing Next, the test asks the host for one number per tax line using the agency id, the period's start and end dates, and the line number. It compares those numbers with 1100 and 1500 as nullable doubles. That hides the stored form: how each amount is formatted, and whether it sits under the right TaxLineId. A wrong line or a badly formatted amount could still pass.

I plan to read the whole record text for agency 11 and each period, then check that a TaxLineId element is directly followed by its Amount element. That gives line 2 with 1100.00 and the calculated line 4 (box 105) with 1100.00 for Jul–Sep 2022, and line 2 with 1500.00 for Oct–Dec 2023. I read the 2022 period once and reuse it. Parsing the XML would cope better with whitespace or element order, but matching the adjacent pair is simpler and still ties each amount to its line. The host probably needs a method that returns these raw records, and that still needs checking. The Back step and its 1500.00 box check stay the same.